Objects created with `new` through a registered activated client type get no client lease. They are never renewed, so the server may drop them while the client still uses them. When the proxy is dropped, nothing tells the server to free them early. Such objects should follow the same lease lifecycle as dynamic JavaThing objects.

When the message sink handles an activation return, it builds a JavaObjRef for the activator and deliberately sets no client lease. So the lease code never tracks activated objects. In the lease manager, when no ClientsLease exists yet, the DGC URL is computed two ways. A JavaThing gives its channel URL plus refid. Anything else is cast to MarshalByRefObject and passed to GetObjRefForProxy. If I register the lease with the ObjRef itself as the tracked object, as the activator keeps it alive while the proxy lives, that cast would fail. So I add an ObjRef branch that uses the ObjRef's own URI, which already holds the base URL plus refid. That URI is what DGC messages should target.

Then the activation path calls SetClientLease with the ObjRef, a bare-refid JavaObjRef and the returned lease seconds. Test setup also needs the activated type registered once, centrally in JavaServer. Tests should pin down two things. A held Calculator outlives several leases. A dropped one is freed before its lease ends.